When a routing sequence has a folding carton finished good component, the linked folding carton material should come from the last processing step in that sequence. Today it is taken from the first step, so the wrong step's material gets linked, and the populated data is incorrect.

In PopulateFoldingCartons, for each other routing group that has a componentRow, the code picks a row it already calls lastProcessingRow. It does this by ordering the group on Model.Entity.BomRouting.Sequence ascending and taking FirstOrDefault. That returns the lowest Sequence, which is the first step and not the last. The method summary and the inline comment both describe this first-step behaviour, so the name is the only thing that says the intent was the last step. The business rule is that the carton material lives on the final step.

The smallest fix is to order descending and keep FirstOrDefault. The null check on lastProcessingRow still covers an empty group. I'd avoid LastOrDefault on the ascending order, because the descending form keeps the same shape and reads clearly. The summary and the comment change to say "last" and "highest". If two steps share the top Sequence, the one that comes first in the group is picked, because the ordering is stable, same as before. A test should build a group with several sequences where only the highest step holds a live folding carton material, and check that exactly that material is linked.